Building a player unit throws a NullReferenceException when one of its resources cannot be loaded or instantiated, for example when an asset-bundle download returns nothing or the body prefab lacks a head node. The factory should degrade gracefully: a missing body or head should be skipped rather than crashing the whole unit build. A head that cannot be attached should not be left loose in the scene.

Right now the loader that calls bsResourceManager.LoadSyncDownload passes its result straight to GameObject.Instantiate, so a failed load blows up there. In the mesh path, unit_ comes from Load_mbd and is dereferenced right away through GetComponentInChildren to assign the shared mesh and material, so a null body crashes too. For the head, the code checks only mhd_ and then uses p_node_hd_.transform, so a body without a head node fails once the head has loaded.

I'll have the loader return null when the downloaded GameObject is null, instead of instantiating it. The mesh and material assignment gets guarded on unit_ being non-null. For the head, the condition becomes mhd_ and p_node_hd_ both non-null. In the else branch I destroy mhd_ so an instantiated head that has no node to attach to does not stay orphaned in the scene. When mhd_ is null, that Destroy call receives null, which Unity should probably tolerate, but I'll confirm it. The code further down, such as the equipment section, probably still assumes unit_ exists and needs a look. Tests should cover a null download returning null without throwing, a body prefab missing the head node (the head is destroyed and not parented), and a failed body load in the mesh path not crashing.